When the guest picker is opened from buttonGuest_Click, the search-contact dialog is never disposed once it closes. Undisposed dialogs pile up, and in automated runs their finalizers fail at shutdown. The picker should release its dialog every time it closes, whether the user confirms or cancels.

Right now buttonGuest_Click builds a SulSearchContactForm from mContact.Row_ContactID and -1 and shows it modally. On OK it copies form.Contact into mContact and sets textBoxGuest from getDisplayName(). The form is then left for the garbage collector. A form shown with ShowDialog is not disposed when it closes, so every open of the picker leaves a dialog with its handles behind. The new quick-booking test already has to gather the dialogs it sees and dispose them by hand, or their finalizers fail when the test run ends. That shows how these leaks surface.

The fix is to wrap the form in a using block so Dispose runs on OK, Cancel and exceptions alike. This is simpler than closing it by hand or disposing it only on the OK branch. Reading form.Contact inside the block is still fine, because disposal happens only after the result is copied. The quick-booking flow's own dialogs are a separate matter and still need a look. A test should open the guest picker and check that the dialog is disposed after both OK and Cancel.